The two helpers that prepare an outgoing message for a transmission, one for an existing transmission and one for a new one, build the message and then drop it. They return nothing, so callers cannot send, queue or inspect what was built. The PDF is reused or rebuilt and the record is committed, but the result never reaches the caller. The helpers should hand the built message back so callers can act on it.

Both GetMessageFromExistingTransmission and GetMessageFromNewTransmission do real work. They get the PDF name and bytes, save the transmission through the unit of work with context.Commit(true), read TransmissionSetting for the email subject, and then call GetTransmissionMessage with the subject, transmission, PDF, lab name and priority. The outcome of that last call is thrown away because both methods are void. GetTransmissionMessage probably already returns a Message, since the fix is simply to pass its result up. I will change both methods to return Message and return that call's result directly. I don't want out parameters or a separate fetch afterwards. The message is built from local values (pdfName, pdfBytes, the setting's subject), and rebuilding it elsewhere would repeat the PDF lookup.

The order stays as it is. The commit still happens before the message is built, so a returned message always matches saved data. If the setting is missing, EmailSubject is still passed as null through the null-conditional, as before. Callers of these two methods elsewhere need a look. Existing calls that ignore the result will still compile, but the point is for the send or queue path to use the returned Message. Tests should check that each method returns a message carrying the transmission's PDF name, bytes and the given priority and lab name. They should also check that the configured subject is used, and what happens when no setting exists.